Steering with the arrow keys goes wrong when both arrows are held. If you hold Right, press Left as well, then let go of Left while still holding Right, the car keeps turning left. The same happens the other way round. Releasing one arrow should steer toward the arrow still held. Separately, holding Space should not throw when there is no player instance.

In Update, TurnLeft and TurnRight only fire on GetKeyDown of their own arrow. Release fires only when an arrow comes up and the other arrow is not held. Say Right is held and Left is pressed: the steering follows Left. When Left then comes up, Release is correctly skipped, but nothing calls TurnRight again, so newTranslation keeps its left value. That value is probably still sent through SendInputSteer. The existing comment says the other key's turn is kept, but that turn was already overwritten. The fix is small. Each turn branch should also fire when the opposite arrow comes up while its own arrow is still held. That mirrors the Release condition, so exactly one of the three paths runs on a key-up. I'd rather do that than track a "last pressed" stack, which is more state for two keys.

The Space branch dereferences PlayerControl.instance.control.brakeMax with no check. I'll also require the instance to be non-null there. A test should hold Right, press Left, record newTranslation, release Left, and then check that newTranslation rises back toward the right.